The mission manager still carries two features that are being dropped: grouping random missions by their random type on every list load (including shutting the old groups down), and forwarding "use object" events to missions. They add load-time work and entry points that should no longer exist. Separately, sending a mission's progress update builds its network packet by hand instead of going through the shared path used for other mission state changes. The wanted result is a leaner manager without those features, where every mission packet is sent and recorded the same way.

Today, when the mission list loads, the manager kills every `RandomMissionsGroup` in `_randomGroups` and clears the map. It then parses each node into a `Mission`. For every mission with `IsRandom`, it finds or creates a group keyed by `RandomType` and registers the mission there. `onUseObject` walks all `MissionRequirementUseObject` requirements and adds progress for the given object. Random missions and use-object requirements are going away, so I am deleting the map, its handling in the load, and the `onUseObject` entry point. The rest of the load stays as it is: it fills `missions` and `_missionsById` and raises `MISSION_LIST_LOADED`.

The progress-update method has a second copy of the packet logic. After its early `return false` check, it writes `_savedProgress[mission.id]` and sets `rtModifiedServer`. Then it builds a `BigFarmNetworkPacket` with `METHOD_UPDATE_MISSION_PROGRESS`, the mission id and the requirements field, and sends it. `sendMissionPacket` does the same bookkeeping and packet building for state changes. The only difference is that it always computes the string itself with `getMissionProgress`. Keeping two copies invites drift, for example one of them forgetting to update `_savedProgress`.

I could have the update method call `sendMissionPacket` as it is and let it recompute the progress. But the update method has already computed the string and decided from it whether to send at all. Recomputing would call `getMissionProgress` a second time, and the value sent and saved should be exactly the one the decision was based on. So I am giving `sendMissionPacket` an optional `progress` parameter. When it is null, the method falls back to `getMissionProgress`. Existing state-change callers pass nothing and keep their behaviour. Only null triggers the fallback, so an empty progress string is still sent as given. Setting `rtModifiedServer` now happens before `_savedProgress` is written instead of after. Nothing reads either in between, so the order should not matter.

Other code probably still references what I am removing. That likely includes callers of `onUseObject` on the game field side, the `RandomMissionsGroup` class, `MissionRequirementUseObject` and its registration in the requirement factory, and `IsRandom`/`RandomType` on `Mission`. Each of these needs a look, and any that become unused should go too, so the build stays clean and no mission XML silently relies on them.

A test should pin down that a progress update sends exactly one packet with `METHOD_UPDATE_MISSION_PROGRESS`, the mission id, and the progress string it computed. It should also check that `_savedProgress` then holds that same string, so an immediate second update with unchanged progress takes the early `false` path. A state-change send without an explicit progress should still send and record `getMissionProgress(mission)`. Reloading the mission list with formerly random missions should simply load them, with nothing left over from a previous load.